On a sample log, the BodyCrc and HeaderCrc properties are inconsistent. Right after a file is loaded they report values byte-swapped compared with what the same properties report after that content is saved. HeaderCrc can also keep reporting an old value after an edit forces BodyCrc to be recalculated, even though the header CRC covers the body CRC. When the dry-run save behind BodyCrc fails, HeaderCrc may still report a leftover value. Both properties should report the same values whether they come from a load or a save, and they should stay in step with each other.

The two CRCs are filled in two ways. BodyCrc and HeaderCrc compute them lazily through a dry-run save, and the save caches them in its own byte order. The load path caches them differently: it reads the stored CRC with BitConverter.ToUInt16, reverses it with Utility.ReverseBytes, and compares that with the raw result of ModbusChecksum.CalculateCrc. The check passes, but after a load the cached _headerCrc and _bodyCrc are swapped compared with what a save would cache, so a caller sees different numbers for the same content. I want load to cache the stored value exactly as read, and to reverse the calculated CRC before comparing, both for the header and for the string-table body check. The mismatch checks still compare like with like, and the cached values then match the save's order. Reversing the stored value back on the property getters would cost every read and leave the two caches in different forms.

The second problem is invalidation. The header CRC covers bytes 0–11, and that range includes the body CRC at bytes 10–11. Yet HeaderCrc only recomputes when _headerCrc is null. Anything that clears _bodyCrc leaves a stale header value behind. So HeaderCrc should also recompute when _bodyCrc has no value. When the dry-run save inside BodyCrc throws, the catch sets _bodyCrc to 0 and should set _headerCrc to 0 as well, so the header doesn't keep a value from before.

The alarm log, file log and IO9000 settings classes use the same pattern, so they need the same byte-order and invalidation fixes, and their comments need updating too. Tests should load a known good file and check that BodyCrc and HeaderCrc equal the values a save to memory of the same object produces. They should check that a header or body CRC mismatch still throws. They should check that changing something that clears the body CRC changes HeaderCrc. And they should check that a failing dry-run save leaves both properties at 0.